In the van level, the fade screen is supposed to darken to black gradually over half a second before the children are swapped. Instead it reaches full black almost at once, so the fade is not seen. The fade should ramp evenly.

VanController first sets the fade screen's Image to transparent black with a zero-length DOColor. It then tweens to new Color(0, 0, 0, 255) over 0.5 s, and on completion it hides childToHide and shows children. Unity's Color takes channels from 0 to 1, so an alpha of 255 is a byte-scale value. Interpolated over 0.5 s, the alpha passes 1 very early, which makes the screen fully black in the first few frames. The fix is to tween to an alpha of 1 and leave the duration and the OnComplete swap as they are. Clamping the value elsewhere would only hide the wrong target.

The existing site test encoded the bug. It checked that alpha after 0.3 s was between 1 and 254, which only makes sense on a byte scale. I want it to pin the linear ramp instead: alpha near 0.6 after 0.3 s, within 0.05. In the test I give the Image an explicitly transparent starting color, so the interpolation probably starts from 0 whether or not the zero-duration tween has applied yet. The rest of the test still checks that the children have swapped after the full 0.6 s.